The character code no longer builds against the current shared types. It still uses older names for the unit kind (separate "Niwa", "Normal" and "Mob" kinds). It reads the game manager through a generic singleton wrapper, and it uses a stop-animation constant and a spare chicken-type slot that the types do not appear to provide. The code should compile again, with every check that meant "an ordinary character unit" agreeing on one unit kind. Buildings and castles must still be told apart from units. Spawning, death, erase, ordering and counting must behave as before.

In charaBase the unit-specific paths all test for charaStatus.CHARATYPE.Niwa. These are the paths for the character count through charaStatics.CharaNumChange on spawn and on teardown, and for the shrink-before-destroy path when get_is_elase is set. They also cover deadMove when life drops to zero or below, chipAction, and re-aiming with setTargetVect after a shot. orderSetting also tests for Niwa when it skips non-player units. Elsewhere, charaStatics tests for CHARATYPE.Normal for the same idea of "an ordinary unit, not a building", and M_General tests for Mob. The enum now appears to have a single unit kind, Chara, so these comparisons probably no longer resolve. Even if they did, three names for one concept is how the count, draw-priority and target-search logic drift apart.

The fix I want is to point every one of these checks at CHARATYPE.Chara, not to add back aliases for Niwa, Normal and Mob. Aliases would compile, but they would keep suggesting that the three kinds differ, and the comment in the erase path would stay misleading. I'll update that comment to say Chara units play the shrink in elaseMove and everything else is destroyed at once. The M_General buff extension moves from Mob to Chara too. That is the one spot where the meaning may widen if Mob was once narrower than Normal, so it is worth a second look. The checks that exclude buildings and castles (nobuilding, noCastle, the near-only distance check, the click-icon type) keep their shape and only change the name they compare against.

Other missing names get the smallest fix. Singleton<GameManager>.Instance becomes GameManager.Instance in the area-result/game-over animation stop. animeBase gets ANIME_STATUS_STOP, ANIME_DEAD and ANIME_DEAD2, mapped onto charaStatus.ANIME_NORMAL, ANIME_DEAD and ANIME_DEAD_MEET. Niwatower gets a TARGET bit enum for the mCharaAttr bits above the ATTR_* range. A small Language.Get lookup goes over Localize that falls back to the key. In NiwatoriType I add nihilcore as an empty slot equal to Num. It then shares a value with Unknown, so a switch listing both as separate cases would not compile. Any such switch still needs a look.

The risk is symmetry. CharaNumChange is called with true on creation and false on teardown, and both calls must use the same condition, or the per-side count drifts. Both will test Chara. deadMove and the elase shrink must not be skipped for units, or dying units would vanish without their animation.

A test should pin down these points. Creating and destroying a Chara unit leaves the count unchanged overall. A non-Chara object with is_elase set is destroyed at once, while a Chara unit takes the shrink path. An enemy or non-Chara unit is ignored by orderSetting. Target searches with nobuilding or noCastle return only Chara units. During AreaResult or GameOver, units are switched to the stop animation.